When a company file has an unfixable problem and the user then runs the network check, the tool ends on the "fix failed" screen. There the network results are partly covered by the failure panel below them, so the network findings cannot be fully read. The results should show in full on that screen too.

The existing network-check test uses a file with no problems, so it only ever reaches Screen.NoProblem. With an unfixable problem the tool ends on the failure screen. There the NoSuccessPanel is resized so that it reaches below the top of the network results, and it is drawn over NetworkResultPanel. The other file's code parses the results and calls AddNetworkResultWidgets but never changes the z-order. The simplest fix is to call NetworkResultPanel.BringToFront() after the widgets are added, with a comment saying why. Shrinking or moving NoSuccessPanel is another option, but that would probably upset the layout that the resize is meant to produce.

In the test I add a "PROBLEM 4 unfixable" line to the file and expect Screen.FixFailed. I keep the existing checks on NetworkResultDetail and the shared-folder status. Then, on the UI thread, I check that no visible control ahead of NetworkResultPanel in the form's child order has bounds that intersect it. This pins the bug down in terms of drawing order rather than pixels.